The balance lookup `BalanceData.GetVaule` has a misspelled name, and it is used all over the game and the tests. `PopupResult` also has a misspelled field, `fCoinMaxPosotion`. Please fix the spellings everywhere so the code is easier to read and search, with no change in behavior.

The bottom UI fills `textItemPrice1` and `textItemPrice2` from `BalanceData.GetVaule` when the player has no items of that kind left. It casts the float to int before displaying it. The lookup itself reads the balance books and returns a float for an `eType`. Nothing is wrong with the values. The problem is only the misspelled method name. It spreads to every caller: `UpdaterGameBottomUI`, `PopupContinue`, `PopupResult`, `BlockManager`, and the data and play tests. I'm renaming the method to `GetValue` in `BalanceData` itself. I'm not adding a forwarding alias, because an alias would keep the typo alive and split the call sites between two names.

Because it is a pure rename, every call site has to change together, or the build breaks. A project-wide search for `GetVaule` should come back empty afterwards, including in files not covered here. While I'm in `PopupResult`, I'll rename `fCoinMaxPosotion` as well. It is a private float field, so probably only that class uses it, but I'll check for serialized references to be sure. The existing tests already pin the behavior, for example `RETRY_GOLD` reads 100 and `ITEM2_PRICE` reads 50. They only need the new name and should pass unchanged.